The expression rewriter fails on nested lambdas that refer to parameters of an enclosing lambda. Visiting the inner lambda replaces the tracked parameter set, so outer parameters lose their mapping, and the rebuilt expression does not compile or misbinds. Nested lambdas capturing outer parameters should translate correctly.

Right now VisitLambda overwrites _parameters with the converted parameters of whichever lambda it is visiting. It never restores them, and it builds the new lambda from that field. When a lambda body contains another lambda, as in a predicate passed to Any inside an outer selector, the inner visit throws away the outer parameters. Any later reference to an outer parameter, whether inside the inner body or after it returns, then has no matching new parameter object. As the existing comment warns, an unmatched parameter fails at compile time.

My plan is to treat _parameters as a scope. I save the outer set and, while visiting the body, expose the inner parameters placed ahead of the outer ones, so an inner parameter shadows an outer one of the same name on lookup. After the body I restore the outer set. I build the lambda from the inner parameters only, not from the combined scope. A test should cover a nested lambda that uses both its own parameter and an outer one, and it should compile and evaluate correctly.